The generated document for general-use ramps runs sentences together. When a ramp has a landing with a change of direction and a firm handrail, the landing-width statement and the handrail statement should each read as their own sentence in the RTF, the same way the glazing text already does. This matters because merged or mispunctuated sentences make the compliance report hard to read. A regression test should guard the expected wording and separation.

This test in CTE_SITests already builds a form, ticks options and checks the produced RTF for sentence-level details. For glazing cleaned from the inside it checks that "Los acristalamientos son fácilmente desmontables." stands as its own sentence. Nothing yet covers general-use ramps. That is where a landing with a change of direction ("cambio de dirección la anchura de la rampa no se reduce") meets the handrail text ("El pasamanos es firme"). The ramp-composing code probably joins these fragments without a full stop, or with the wrong one. That code needs a look and likely a fix beside the test. I'll extend this same scenario rather than write a new test, so the final checks still apply to the combined output: two fragments each counted once, and no run of three paragraph breaks.

To reach those branches I tick Ckb_P10_01 and set the Quavirix radio buttons P13_01_Si, P13_01_Si_02_Si, P14_01_Si, P14_01_Si_01_Si and P14_01_Si_01_Si_03_Si, which are probably the ramp, landing and handrail answers. The assertion is a regex. It requires the landing sentence to end in a literal period and the handrail sentence to follow later, with no "@" in between. Accents have to be written as RTF escapes (\'f3), and the backslash is doubled inside the pattern. I don't demand exact adjacency, because spacing or paragraph markup may sit between the two sentences.